The SQL and CTNet downloads misbehave. The file size is read from the web response only after that response has been closed, so getting the size probably fails before the download starts. When a download does fail, the form still says "File download complete", and for SQL it goes on to start the installer anyway. The install step also sets the SQL status label from a background thread, which Windows Forms rejects. Downloads should report failures honestly, the installer should start only after a good download, and the label should update reliably.

In both download methods I create an HttpWebRequest, get the response, close it, and only then read ContentLength into iSize or CiSize. HttpWebResponse probably checks whether it has been disposed when that property is read, so the size is probably never captured and DoWork fails at that point. The fix is to read ContentLength first and close the response afterwards. I keep the plain Close rather than moving to a using block, because the rest of each method depends on nothing else from that response.

Neither RunWorkerCompleted handler looks at e.Error. Whatever DoWork throws ends up there, yet both handlers show "File download complete", and bgwSQL_RunWorkerCompleted calls setupthread regardless. That would launch the SQL installer against a partial or missing file. Both handlers will choose their message from e.Error and include the exception text when it is set. The SQL handler will call setupthread only when e.Error is null. The CTNet handler has no next step, so only its message changes.

setupthread runs startsetup on a thread of its own, and startsetup ends by writing lblSQL.Text directly. That is a cross-thread control access, and it throws whenever CheckForIllegalCrossThreadCalls is true. I marshal the write onto the UI thread. I use BeginInvoke rather than Invoke so the install thread never blocks waiting on the UI thread. If the UI thread were itself waiting on that thread, Invoke would deadlock.

The test should run startsetup on a separate thread with CheckForIllegalCrossThreadCalls on and the form's handle created, then join the thread and pump messages. It should assert that no exception escaped and that the label reads "SQL is Installed". It should also still check the installer command line that was logged.